The collision handling in the block island's move logic uses a flag called `reversing` that actually decides whether the island breaks apart. It is true for plain collisions with no reversal and false when a vertical base reverses. The name should say what the flag means, with no change in behaviour.

The flag starts as `willCollide`. If the base reverses on collision, it is set to `Base.IsHorizontalMover`, the reversal is requested and `movement` is zeroed for this frame. Only when the flag is false does the loop over `m_blocks` run, which probably moves the blocks as one unit. So the flag means "the island breaks this frame", not "the base is reversing". A collision with a non-reversing base sets it true with no reversal at all, and a vertical reversing base sets it false while it does reverse. That mismatch makes the branch hard to read, so I rename it `breakIsland`. I leave the control flow as it is: restructuring the branch would risk changing behaviour for no gain. The comment that mentions the flag gets updated with the rename.

In the same spirit, I rename the one-letter `p` in the Controller join check to `blockComponent`. A test should confirm that behaviour is unchanged in three cases. A vertical reversing base keeps the island whole. A horizontal reversing base breaks it. A collision with a non-reversing base breaks it.